Vendor JSON feeds that begin with a UTF-8 byte order mark are not recognised as JSON, so their items do not come through even though the bytes are valid JSON. The parser should read such feeds the same as feeds without a BOM.

`VendorFeedParser.Parse` decodes the body with `Encoding.UTF8.GetString` and then calls a bare `TrimStart()` before sniffing the format. It decides the body is JSON when the text starts with "{" or "[". The comment says `TrimStart` removes the U+FEFF left behind by a BOM, but I don't believe that holds on current .NET. `GetString` keeps the BOM as U+FEFF, and the whitespace-trimming `TrimStart` probably does not treat that character as whitespace. The text then starts with U+FEFF, the JSON check fails, and the body probably ends up on the XML path.

I'll strip U+FEFF explicitly with `TrimStart('\uFEFF')` and then trim whitespace as before. The alternatives are a `StreamReader` with BOM detection or slicing off the preamble bytes. Both are more churn for the same result, because the BOM can only appear at the very start. XML bodies carrying a BOM probably benefit from the same trim. I'll correct the comment so it matches what the code does. A test should build a body from `Encoding.UTF8.GetPreamble()` followed by a JSON array, and assert that exactly one item is parsed with the expected `ExternalId`.